The late-delivery test posts both messages while the server is down, so it never checks what happens to a message posted after the server comes back but before anyone flushes. The test should show that such messages stay buffered and arrive, in order, only on flush.

Right now the test posts "first" and "second" with no server listening, sees `FlushAsync` with a 300 ms timeout return false, then starts a `PdsServer` and expects a 5000 ms flush to deliver both in order. Because both posts happen while nothing is listening, the test cannot tell "buffered because unreachable" apart from "buffered because sending is suspended after a failed flush". The client is meant to keep sending suspended until the next flush, and no test pins that down.

I will post only "first" before the failed flush. I will move the "second" post inside the server's using block. Right after it, I assert that `GetMessagesAsync` for the "late" topic is empty, so a client that quietly resumes sending when the server reappears fails the test. The existing flush and order assertion stay, so the final check still covers "first" then "second" and shows the later message joins the buffer behind the earlier one. One weakness: the emptiness check runs right after the post. A client that sends in the background a little later might slip past it, so the check is a lower bound, not proof. A short comment states the intent.